The map's status label sometimes appears even though location pins do end up on the map. This happens when the last location reply arrives just after earlier replies have queued their pins. The label should appear only when all replies are in and the map really has no pins, so users are not told nothing was found.

Each location reply decrements filterCount and reads its location into l_location. That variable is declared outside this block, probably shared by every reply callback. Pins are added later through the main thread. When filterCount reaches zero, the code checks m_Map.Pins.Count == 0 on the reply's own thread. Pins that earlier replies queued but the main thread has not yet run are not counted, so the label is shown wrongly. The shared l_location is also a hazard: overlapping replies can overwrite each other's value before it is used.

I'll keep the filterCount == 0 trigger but move the pin check into the BeginInvokeOnMainThread callback, returning early if any pins exist. That work runs after the pin additions already queued. This probably relies on the main-thread queue running in order, which I should confirm. I'll declare l_location locally per reply. Reading Pins.Count off the main thread at an earlier moment can't see queued work, so that alternative doesn't work. A test should have an earlier reply find a location and the final reply find none, then assert lbl_MapStatus stays hidden. When no reply finds anything, the label should show.